The needle arrow used in precise locating and acupoint testing can only be dragged on phones and in the Windows editor. On WebGL and other non-phone builds the mouse does nothing. The m-site link in the bottom right, with its "知道了" tip bubble, is meant for Android only, but it also appears on iPhone. Both should behave correctly, and the layout comments should describe the real behaviour.

In this file the canvas is built with two comments. One says the arrow's "zhenImage" needle is dragged "on phones". The other says the bottom-right outButton and its tip bubble are "on phones". The behaviour is changing elsewhere. ArrawImageController takes the mouse path only when Application.platform equals WindowsEditor, so I am flipping that test: anything that is not IPhonePlayer or Android uses the mouse. MeridianController's placement of the link tests for Android or IPhonePlayer, and I am narrowing that to Android. The outButton is still created unconditionally here. Where it gets hidden or removed on other platforms still needs a look, but the comments should stop saying "phones".

The edit to this file is comment-only: drop "手机上" from the arrow note and say "Android 上" for the link. The tests should pin both behaviours. Under WebGLPlayer, a mouse drag of the needle should move the arrow tip by the drag offset, within a pixel. Under IPhonePlayer, no "outButton" should be found, while Android keeps it.